On the Plano de Negócio screen, the competitors grid (dgvConcorrentes) stretches vertically when the form is resized because it is pinned to the bottom edge. This squeezes or distorts the layout. It should keep its height and only follow the form's width.

The designer code anchors dgvConcorrentes to Top, Bottom, Left and Right. With both vertical edges anchored, WinForms keeps the distance to the parent's bottom fixed, so any change in the container's height grows or shrinks the grid. The grid uses AutoSizeColumnsMode Fill and AutoSizeRowsMode AllCells, so its column widths already follow its width. It is the vertical stretch that disturbs the layout, probably overlapping or pushing whatever sits below it.

I drop Bottom from the anchor and keep Top, Left and Right. The grid then keeps its designed height and still widens with the form. That is simpler than switching to Dock or wrapping it in a panel, and it leaves the rest of the designer setup alone. Whether the controls under the grid need their own anchors reviewed still needs a look. To check the change, resize the form taller and shorter: the grid's height and top position should stay the same while its width tracks the form.